EnemyB has two problems. When the player comes into range, it sometimes turns the wrong way instead of snapping to face the player, so its shots go astray. And once it starts draining the player's life after contact, it keeps shooting while frozen. Repeated contacts can also start extra drains, which takes more life than the intended 50. A draining EnemyB should face the player correctly, stop firing, and drain only once. The Enemy class has the same bugs and should get the same fix.

In Update, when the player is in range, EnemyB stops Rotate and turns by the full Vector3.Angle between directionFromPlayer and transform.up. The sign of that turn comes from multiplying the differences of the x and y components. That is not a real orientation test, so for many angles the enemy turns the wrong way. The correct sign is the z of the cross product of up and the direction, up.x*dir.y − up.y*dir.x. A positive value means a counter-clockwise Rotate about z, which is toward the player. Vector3.SignedAngle would also work, but keeping the same shape as Enemy's sign calculation keeps the two classes in step.

deLife sets speed to 0 and stops Fire. Update still runs, though, so while IsFire is false and the player is in range it restarts Fire. Every call to deLife also starts another DeLife coroutine. One boolean, IsDeLife, handles both problems. It is set the first time deLife starts the drain, it guards against later starts, and Update checks it before firing. Enemy needs the same field, cross-product fix and guard. Tests should place the enemy diagonally with an initial rotation, so a wrong-way turn would show as a large angle. They should check that calling deLife twice takes only 10 life at first. They should also check that moving the enemy out of range and back during the drain produces no new EnemyBullet.